In a study with a 'None' option, the bucket counter miscounts some tasks. A task that has no 'None' concept of its own does not get enough slots for its concepts. In best-worst tasks where 'None' is not the last concept, the best and worst picks land one slot too far to the right, or beyond the end. Both cases can fail or put counts in the wrong slot. Best and worst counts should use the same slot layout as the choice counts, and tasks without 'None' should be counted fully.

In the 'None' choice tally, `_conceptChosen` is always extended to `task.NumConcepts`. The comment explains why: 'None' takes slot 0 and the other n − 1 concepts fill slots 1 to n − 1. That reasoning only holds when the task actually has a 'None' concept. A task with `NoneConceptIndex` of -1 in a 'None' study puts its concepts in slots 1 to n. The array is one slot short, so the last concept probably has nowhere to go. The best-worst tally has the same problem in a worse form. It sizes both arrays to `length` and always writes non-'None' picks to `index + 1`. That is only right when 'None' is absent or last, and when it is absent the array is too short. When 'None' is present, concepts after it should close the gap it leaves, not shift by one.

I'll give both tallies one rule. I set `noneIndex` to the task's `NoneConceptIndex`, or to `length` when there is none. Concepts before `noneIndex` go to `index + 1`. Concepts after it keep their own index. The array has `length` slots when 'None' is present and `length + 1` when it is not. With no 'None', every index is below `noneIndex`, so the old +1 behaviour stays. With 'None' last, nothing comes after it. The branch that sends a 'None' pick to slot 0 stays as it is. I use one sentinel rather than separate branches so that best and worst cannot drift apart.

Tests should pin two cases. A two-concept choice task without 'None' in a 'None' study should give {0, 0, 1}. A three-concept best-worst task with 'None' first, best at position 1 and worst at position 2, should put best in slot 1 and worst in slot 2.